Investment statement requests nested inside this wrapper never get parsed, and they are written back under the wrong element name. The wrapper's child is a statement request, and its element name should match in both directions. That way OFX documents round-trip correctly and interoperate with other OFX tools.

Right now the constructor loops over the child nodes. It builds traceInvestmentStatementRequest as an InvestmentStatementRequest only when a child's LocalName equals "INVSTMTTRNRQ". When writing, it calls WriteStatementRequest with that same tag. That name is the transaction-wrapper element, not the statement request itself. So a real INVSTMTRQ child is silently ignored on read, and output emits a statement-request body under the transaction tag. The object being built is a statement request, so the tag should be "INVSTMTRQ" in both the read branch and the write call.

I'll change both places together so reading and writing stay symmetric. I'm not adding an alias for the old name. Accepting INVSTMTTRNRQ here would let the wrong nesting pass through, and anything that currently depends on the old output probably needs checking. The OFXEXTENSION handling stays as it is.

A test should parse a wrapper containing INVSTMTRQ and check that the request is populated. It should then serialize and confirm the output contains INVSTMTRQ and no INVSTMTTRNRQ.